On Mono, the self-service kiosk's local web service fails to serve its HTML pages. Requests under the www path get a "www/" prefix on the requested file, so the page is looked up in the wrong place. Pages need to load on Mono exactly as they do on .NET.

GetWebStream takes the wildcard content from the UriTemplate and falls back to "index.html" when it is empty. It then resolves the file against the application base directory. On .NET the wildcard holds only what follows the literal segment. Mono's UriTemplate, though, passes on the literal segment before the wildcard, so a request for "htmls/x.html" arrives as "www/htmls/x.html". The lookup then misses. I could change the UriTemplate itself, but that would affect .NET as well. Stripping the prefix only when running on Mono is narrower, and I detect Mono through Type.GetType("Mono.Runtime").

The check compares case-insensitively and handles null content. A bare "www/" becomes empty after stripping and so still falls back to index.html. On .NET the path is untouched, even if it really starts with "www/". The usings also need tidying, since the Framework.EventArgs import is dropped. A test should request a www-prefixed path under Mono and check that the right file is served.